In meGameController, the code that spawns the rain and harvest timers wraps its Instantiate calls in explicit (GameObject) casts that appear redundant. They add noise and probably trigger IDE warnings. The spawning should read cleanly with no casts and behave exactly as it does now.

When the "well_Normal" object's position is used for a missing rain timer, and when no "HarvestTimer(Clone)" object exists, the controller spawns tmpGM.rainControl or tmpGM.harvestControl with Instantiate and casts the result to GameObject. If those fields are declared as GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing. I still need to check the declarations on tmpGM's type. If either field is typed as a plain Object, dropping its cast would break compilation, and I would leave that cast alone or change the field type.

I am only removing the casts and leaving the other arguments as they are: the position, the new Vector3(0, 0, -2) for the harvest timer, and Quaternion.Euler(0, 0, 0). The same overload handles the call, so nothing at runtime should change. The test here is mainly that the project compiles. A quick play check should confirm that both timers still spawn and that the rain timer still has its RainTimerControl component.